Replaying the final Easy floor after Normal is already unlocked knocks progress back. Clearing it again should leave the recorded Normal progress as it was, should not unlock Hard, and should not show a Next button on the result panel. Players who farm old floors must not lose progress.

In ResultPanelManager, clearing dungeon 45 triggers the difficulty rollover. It returns early only when openDungeonCount == 2. Otherwise it writes currentDungeon into difficultyMaxClear, bumps difficultyMaxClear to the next DefineType, and probably goes on to reset that tier's progress and raise the open count. The code never checks whether the difficulty being played is already behind the unlocked one. So with DungeonOpen at 1, an Easy replay of 45 runs the whole rollover again and probably overwrites Dungeon_Normal and pushes DungeonOpen upward. I will extend the early return to also fire when openDungeonCount > (int)type. That way the rollover runs only when the player clears the top of the highest open tier. This assumes type is the difficulty being played and that its integer value lines up with the open count, which I still need to confirm. The existing == 2 guard stays as it is.

The test sets DungeonOpen to 1, Dungeon_Easy to "45" and Dungeon_Normal to "5". It enters the dungeon, kills six waves and waits. It then asserts there is no ButtonNext on the result panel, that DungeonOpen is still 1, that Normal progress is still "5", and that no exception was raised.